The disk cache of pending P12 key pairs holds private keys, but today it is sealed with a fixed key that ships inside the program, so anyone holding the program can read it. I want the cache kept under a key that belongs to the current user and that the platform keeps outside the program. Caches already written the old way must still load, so users do not lose pending keys. After the next write, the file should no longer open with the program's own decryption.

Right now `DiskBasedList` writes its list as JSON passed through `EncryptionHelper.Encrypt` with the literal "ENCRYPTION_KEY_PLACEHOLDER". It reads the file back through `EncryptionHelper.Decrypt`. Any read failure drops to an empty list, and the next write replaces the file. Since the list carries private keys, the only thing between the file and its contents is a key anyone with the binary has. Swapping in a different embedded key would not change that. So I'm moving to ASP.NET Core data protection: `DataProtectionProvider.Create("talteZa")` with a "P12DiskCache` purpose, held in one static `IDataProtector`. Its key ring lives with the user, not in the program.

Writes always go through `_Protector.Protect`. Reads first try `Unprotect`. If that throws, I treat the text as an old-style cache and run `EncryptionHelper.Decrypt` on it. If both fail, the outer catch still gives an empty list, as today. That keeps existing pending key pairs usable, and the first save afterwards rewrites the file under the new key. The project probably needs a package reference for the data protection library, and I should check that nothing else reads this cache file directly.

A test should go through `PKCS12MemoryKeystore`. It should generate a CSR, issue a certificate for its public key, and pack a PFX with the full chain. It should then assert that the PFX has the private key and the same certificate bytes. Last, it should read the cache file and assert that `EncryptionHelper.Decrypt` cannot turn it back into something containing the CSR.